Some Unity controller scripts carry small bits of needless verbosity that make them harder to read. One example is a redundant integer cast on a literal zero. Another is a temporary variable used once and then thrown away, paired with a non-generic component lookup and an `as` cast. Tidy these spots into plainer, idiomatic C# without changing any behaviour, so later work on the farm and name logic is easier.

In Start, CurrentFarmStatus is set to (int)0, and the cast does nothing on an int literal. In FixedUpdate, the code finds the object tagged "Cultivator", stores it in a local named cult, and then calls GetComponent(typeof(Cultivate)) as Cultivate. The generic GetComponent<Cultivate>() does the same thing in one readable expression. Folding the find into the same line leaves failure behaviour the same. A missing tagged object still throws on the GetComponent call. A missing Cultivate component yields null in both forms, since the `as` cast does not fail, and it still throws at the isCultivating access, as the comment says. I'm not caching the lookup per physics step, because that would change behaviour and goes beyond a readability pass.

The name controller gets the same treatment in this sweep, by inlining the single-use name local into the greeting text. No new tests are needed. A quick play check should confirm that the status bar still starts at zero width and that the cultivation branch still runs when the cultivator is active.